When PIN protection is turned off, the "Lock after" value that was chosen and stored is not loaded after the app restarts. So the settings screen does not show the user's choice. Whatever value the user stored should be shown after a restart, whether protection is on or off.

In loadStoredData I set EnablePinProtection from Settings.EnablePinProtectionSettings. TimerValue is only read from Settings.PinExpirationTimerSettings, via GetPinValidityOptions(), inside the EnablePinProtection branch. If protection is off, TimerValue keeps whatever default it starts with. Anything that reads it, probably the settings view model's SelectedTimerText, then shows the wrong "Lock after" value. The stored index is still there; the view model just never reads it.

The smallest fix is to move the TimerValue assignment above the branch so it always runs. I'll add a short comment saying the choice is kept whether protection is on or off. AlwaysRequirePin, StepperText and LastAppActivityUtc stay inside the branch. Those only matter when protection is on, and I don't want to change how they behave.

A test should store index 2 and build a new PinProtectionViewModel and SettingsViewModel, as a restarted app would. After OnViewAppearing, SelectedTimerText should equal GetFormattedPinValidity of five minutes. That test also runs clear cache on a fresh file storage that nothing has used yet, so DeleteAllCachedFiles needs to initialise itself first when cacheFolder is null.